The statistics counter carries a destroy override that unsubscribes from the stunt and destruction scorers. Those scorers live and die with the level, so the cleanup does nothing useful. Remove it so the class only contains code that matters, and document why no unsubscription is needed.

StatisticsCounter subscribes four handlers during setup: FlipsSucceeded, AirTimeScored and GreenStarCollected on stuntScorer, and DestructionScored on destructionScorer. It then overrides OnDestroyEx to null-check both scorers, detach each handler, and call base.OnDestroyEx. The scorers belong to the level. When the level goes away, the publishers go with it, and their event lists go too. Nothing outlives the level and keeps a reference back into the counter, so the unsubscription guards against nothing. The null checks also suggest uncertainty about the scorers' lifetime that the design does not support.

I am removing the whole override, not just trimming the null checks. Once it is gone, the base OnDestroyEx runs unchanged. I still need to check that the base implementation needs nothing from this class and that no scorer is shared across levels or kept static. If either is true, the reasoning fails. I am updating the class summary to say that the scorers go with the level, so a reader does not add the cleanup back. A useful test: load a level, unload it, load another, and confirm that statistics are counted once per event.